When a user who has no row in DSearchableFieldData saves a custom field for the first time, the data is written to a new row that carries no UserId. The row isn't tied to the user, so the value doesn't come back on later reads. The first save should create a row that belongs to that user.

Right now the insert branch sets userAction to "Insert". It builds a statement that names only ColName and @Data. The @UserId parameter gets added to the command anyway, but only the UPDATE form uses it, and a comment says as much. So any user without a data row ends up with an orphan row, and a lookup by UserId finds nothing. The same insert text appears in two places, the single-field path and a second path further down. I need to change both so that UserId goes into the column list and @UserId into the values. Since the parameter is already attached to the command, this shouldn't need new parameter plumbing, though I should confirm that for the second path. Once the fix is in, the stale comment goes away.

For the test, I'll delete the DSearchableFieldData row for UserId 8 so the insert path is forced. Then I'll sign in as gina and send SAVE_CUSTOM for Text1 with the value "Gigi" and type "Default". The test should check two things. The returned HTML has to contain the UDFDefault div with "Gigi" in it. And querying Text1 by UserId 8 has to return "Gigi". That second check pins the user-row linkage, and a reply-only check would miss it.